In the numeric spin control, the up and down buttons stretch over the control's full height. When the control is taller than its text box, the buttons get out of proportion with the number they sit beside. The buttons should span only the height of the text entry, aligned with the number's text.

OnLayout sets the button width w to a quarter of the client height. It gives m_entry the full client area minus w. Then it splits the full client height between m_btnUp and m_btnDown. So whenever ClientSize.Height exceeds the entry's text box height, the buttons keep growing and no longer match the text. I'll compute h as the smaller of the client height and m_entry.GetTextInputBox().PreferredHeight, and split h between the two buttons instead. Down gets h - h/2, so an odd h leaves no gap.

Clamping with Math.Min keeps the buttons inside the client area when the control is shorter than the box's preferred height. I leave w based on the client height and leave the entry's bounds unchanged, because the change is only about button height. A test should lay out a control taller than the text box's PreferredHeight. It should check that the two buttons together cover exactly h from the top with no gap, and that a short control still fits both buttons.